When a VR hand grips a handhold, the visible hand model should sit just off the handhold's front face, pushed out along the surface normal toward the player. A fixed upward lift is wrong for walls and other faces that are not horizontal, so the hand looks buried in or floating beside the hold.

Right now the test fakes a grip. It sets hands[1].interactState to HOLD_ONE and expects the model's y to be SolvedPosition(1).y plus handSurfaceOffset. That pins a purely vertical lift no matter which way the gripped surface faces. The offset belongs along the gripped surface's normal instead. The fake interactState also never checks that a real grip happened, so I'll do an actual grip in the test. I place the right controller at a spot that points from the shoulder at the "Handhold" object, let a frame pass, raise the grip, and wait two frames. Then I assert that currentInteract is that CL_Handhold.

Once the grip is confirmed, the expected model position is SolvedPosition(1) minus Vector3.forward times handSurfaceOffset, checked on all three axes within 1 mm. This handhold's front face probably faces -z, toward the player. The held-item scale check stays as it is, but it no longer repeats the old y assertion. The production hand-placement code also has to change to offset along the contact normal. I'll look at how that normal is obtained from the collision solve.